The ready-menu badge test covers the new-cat, new-level, bag and present markers, but not the activity button's red point. As a result, a regression in the activity badge would go unnoticed. The test should show two things: the point appears on the activity button when unseen activities exist, and it disappears once every activity has been viewed. For that, the test's returning-player setup needs a way to start the game with activities available from the server, while other tests keep starting as they do today.

Today the ReturningPlayer helper calls World.StartGame() and then puts the database into a returning-player state: it resets the tutorials and clears the first story levels. There is no point at which server-side activities can be seeded before the game loads. The activity list is probably fetched while loading, so seeding afterward would come too late for ActivityManager. That is why BadgesShowWhatIsWaiting cannot check the "activityBtnNum/point" marker at all.

I'll split the startup into its parts: World.New(), then optionally Host.Server.SeedActivities(), then World.Load("Loading") followed by Engine.Wait(4). The wait frames are meant to let loading settle the way StartGame presumably did. I still need to check that StartGame does nothing more than this, so the other callers keep the same behaviour. I'll add this as an optional `activities` parameter that defaults to false. Adding the seeding unconditionally inside StartGame would change every other test that uses ReturningPlayer, and could add unexpected badges to their menus. The opt-in keeps the change limited to this test.

In the badge test I'll pass `activities: true`. The first pass adds the activity point to the conjunction of markers that must show. For the second pass the point has to go away. The badge is probably driven by a PlayerPrefs key per activity id that marks it as seen. So I'll loop over ActivityManager.Instance().GetInfos() and set each id to 1, then tap back and reopen the ready menu. The activity point then joins the disjunction of markers that must all be absent. I'll check the seen-key convention against ActivityManager before relying on it. I also need to watch for PlayerPrefs state leaking between tests. If other tests read these keys, they may need clearing in setup.

The test should pin down both directions. With seeded, unseen activities the point shows. Once every seeded activity is marked seen, it does not show, while the existing present and daily-mission counts behave as before.